A CarTer model that is saved through its file wrapper and opened again cannot be confirmed equal to the original. Comparing the reopened data or wrapper with the original fails even when nothing differs. Survey data should compare by content, so that a round trip can be checked.

GeoDatiSondaggio has a copy constructor and Clone, but it does not override Equals, so two instances are equal only if they are the same reference. The model data that holds a survey probably compares it with Equals. After a file is read back it holds a new instance, so the comparison fails. GeoStrPiana2d and Risultati have the same gap and are getting content equality alongside this class. I base equality on the three series m_qc, m_sv and m_pn, compared element by element with SequenceEqual. These are the values the results depend on. Comparing the counts alone, or using ICloneable, would not show a real difference in values.

GetHashCode has to agree with Equals. m_qc.Count is cheap, and equal objects have equal counts. A null or a non-survey object returns False through TryCast. The round-trip test should save a computed model, reopen it, and assert that Dati.Equals and the wrapper equality both hold.